In ActiveNewWorld, the parameter of loadWorld is named gameObject, which hides the MonoBehaviour's own gameObject property. Readers can't tell whether the code means the clicked world gate or the component's object. Rename the parameter so the intent is clear, with behaviour unchanged.

Today loadWorld takes a GameObject named gameObject. It reads NewWorld.needKeys from it to compare against ItemsEconomy.instance.GET_KEYS. If there are enough keys, it shows mainMenuUI.loading and starts loadSelectedWorld with worldNumber. Otherwise it calls ShowWhyWorldCantOpen with needKeys. Inside a MonoBehaviour, the parameter shadows the inherited gameObject member. Every use silently refers to the argument, and a later edit that means "this object" could pick up the wrong one. I'm renaming it to worldGate, which says what the argument is, rather than keeping the name and qualifying uses with this.

Nothing changes in behaviour, including the comment that keys are only checked and not spent. Unity UI callbacks that wire up loadWorld in the inspector bind by method name and parameter type, not parameter name, so they probably keep working. The scene bindings are still worth a quick look. A test only needs to confirm that both branches still read from the passed-in object.